When a friend room is set to deathmatch and the match starts, the battle loads the 3v3 map, but that map's panel showing the three enemies' remaining lives is missing from the scene. Players therefore cannot see how many lives each opponent has left. The 3v3 deathmatch maps should show that panel with one entry per enemy, each starting at three lives. A test should cover this.

The battle scene setup loads the List_BattleField table to register a scene for each map. Outside the special-case branch it builds the shared canvas UICanvas_JFB and then the bushes. Nothing there attaches a lives panel for the deathmatch maps, so UIPanel_RENBEVIA_3V3 never exists when the fight starts. While the table is loaded I will keep the level names of its Battle_RENBEVIA_3V3 entry. I am not hard-coding a map list, because the table is the source of truth for which maps are 3v3. When the map being built is one of those names, I will add panel_RENBEVIA_3V3 under UI_PUNMain. Each slot of its enemyStatus array is then filled from the matching enemyStatus_i child. The other maps stay untouched.

The test uses the existing tug room. It sets the battle type dropdown to value 0 (deathmatch) and steps past the seat timer, 6 × 120 + 5. It then waits until multipleGameStatus is Fighting and checks that the active scene is PVP_AI_ctf_03. After two more steps it asserts that the panel's enemys count is 3, that every txt_LifeNum reads "3", and that no errors were logged. Whether the panel itself fills enemys and the life text, rather than the setup doing it, still needs a look.